Across the CRM components, the code that loads a linked child record decides what to do by comparing the lookup's result code against the bare number 30. A reader has to rely on nearby comments, where there are any, to learn that 30 means "no stored child was found, so a new one was created". Several of these checks have no comment at all. I'd like every one of these checks to use a clearly named result code, so the meaning is obvious where it is used. Behaviour must stay exactly the same.

Each child accessor in this file follows the same pattern. It calls the base lookup, either GetChild or a variant that hands back the component through an out parameter. It then inspects result[0].Code. When that code is 30, it pushes a key held on this service request into the freshly created child. The keys involved are SERVNO for the inspection-cost, OOC and usage-reading collections, MOBILEEMP for the employee, PRCLKEY for the parcel and PROPKEY for the property. PRI, PROJ, RESCODE and RESP go into IComponentCode children, and PROB goes into the request type. For any other code, the comments say the child's own key is copied back, and in some cases a change event is raised. So the number 30 carries real meaning, but nothing in the code says so.

The trouble is purely readability and consistency. The comments explaining 30 sit above only some of the checks. The priority, project, property, request-type, resolution-code and responsibility accessors compare against 30 with no explanation. The same magic number also appears in many other CRM classes: service request type, impact, knowledge base, detail page, attachments, mailing list, tool inspection cost, customer call, incident links and correspondence. If the meaning ever has to be searched for or audited, a bare literal is the worst possible handle.

The fix is to compare against a named member, ResultCode.NewChildComponent, everywhere the literal appears. I still need to check whether that member already exists alongside the Result type GetChild returns, or has to be introduced. Either way it must have the value 30 and a type that compares directly with Code. If ResultCode is an enum and Code is an int, the comparison will not compile without a cast. I should settle that once in the definition rather than cast at every call site. I prefer this to adding a helper such as an IsNewChild method on Result. A helper would be a larger API change, whereas a named constant keeps each condition recognisable and the edit mechanical.

I will leave the bodies of the conditions untouched, along with the else branches and the SetNotNull handling before each lookup. The existing comments that mention "code 30" stay accurate as long as the named value is 30, so I am not rewording them here. They could later be shortened to refer to the name instead of the number. The change has to cover every occurrence in this file and in the other CRM classes listed above. A search for "Code == 30" across the project should come back empty afterwards, apart from any code that genuinely means some other result.

One edge case to watch: a few call sites use different variable names for the result (res, oResult, foundChild). Some also cast through several interfaces before setting the key, so a careless search-and-replace could miss them. I also need to make sure no comparison against 30 elsewhere refers to something unrelated, such as a count or a field length, before replacing it.

Since behaviour must not change, tests should pin that down. For a service request whose linked child is missing from storage, the accessor should get back a result whose first code equals the named value, and the child should receive this record's key. For example, a new parcel child should get PRCLKEY from the service request. For a child that does exist, the key should flow the other way and the record should not be marked dirty. A simple assertion that the named constant equals 30 guards against anyone accidentally redefining it.